Several comments in this schema-definition file carry tags such as "(issue 7)" and "(issue 7 join)". A reader of the file has no way to follow those numbers, so the tags add nothing and read as if something outside the code must be consulted. The same kind of tag appears in neighbouring source files with other numbers. I want these comments to explain themselves: keep what each one says about the alias names and the short forwarding methods, drop the issue numbers, and do it consistently across the tree. Nothing about how the code behaves should change.

The file opens with using aliases that tie descriptive names to the short class names: SimpleElementDef to alviVia.BNo, and SefCodeList, SefCodeConstraint and the other SEF schema names to BNa, BNv and so on. The comments above them say "Joined (issue 7): ...". Further down, nearly every class has a block of one-line forwarders, such as M() calling Position(), P(int) calling SetPosition, or w() calling Value(). Each block is introduced by a comment like "The names BKg and BKt call (issue 7 join)." A few blocks say "The names BKt calls" instead, for instance the pQ()/pK()/pI() forwarders and BKd's n(path) and i(stream).

Those comments do useful work. They tell the reader that the short names exist because BKg, BKt or BNo's callers use them, and that the descriptive names are kept as aliases. The parenthesised issue number is the only part that does no work. It points at something a reader of the source cannot reach, and it makes the comments look unfinished. In another file the same pattern shows up as "Copied (issue 6)" and "Joined (issue 17)", and in the file defining Bdi and BdN as "(issue 7 join)", so this is a tree-wide habit rather than a one-off.

I will only trim the tags and leave every comment otherwise in place. Deleting the comments outright would lose the reason the short names exist, and that reason is what stops someone from "cleaning up" the forwarders as dead duplicates. Renaming the callers to use the descriptive names is a far bigger, behaviour-touching job and is not what is being asked. So "Joined (issue 7):" becomes "Joined:", and a trailing "(issue 7 join)" simply disappears before the full stop.

A few spots need care so the sentences still read well. On BNo, the tag sits mid-sentence: "The names BNo's callers use (issue 7 join); a() and S() hide Bxo's occurrence getters, as Jc's base.a() and base.S() show." Removing it must keep the semicolon and the explanation of why a() is declared with new, because that note justifies the hiding. In the note class, the forwarder comment is followed by a second line about the note's target being its key. That line has no tag and stays as it is. The "BKt calls" comments must stay distinct from the "BKg and BKt call" ones, since they record which caller needs each name. I should also check the reworded lines keep their indentation, including the tab-indented forwarders near pQ().

Beyond this file, the same tags appear in the Rnifreceiver extra-values file and in the Bdi/BdN file. Other files probably carry them too, so I will search the tree for "(issue" in comments and treat each hit the same way. In the Rnifreceiver header, "Copied (issue 6) from ..." and "Joined (issue 17) to ..." keep their substance: the source path and the point about the licence classes. Only the numbers go.

There is no runtime behaviour to test, because only comment text changes. The checks are that the project still compiles with no change in warnings, and that a search for "(issue" in source comments comes back empty afterwards. A quick review of each edited sentence should confirm it still makes grammatical sense on its own.